When a player has more mails than fit in one page from the gateway (the page holds 30), the mailbox should still list every mail. Each later page should be fetched after the last mail already listed. Nothing in the screen tests checks this today, so a mailbox that shows only the first page could go unnoticed.

The screen tests already cover opening and reading mail: a test sends CG_MAIL_READ_REQ through a lobby host. None of them puts more mails in the mailbox than the gateway returns in one page, which is 30. That leaves paging untested. Listing needs several requests, and each one should continue from the last mail already listed. Until that is exercised, the client could show only the first page, or ask for the same page over and over, and no test would fail.

I'll add a D3 test next to the other mailbox tests. It creates a "Pages" lobby and, while holding the lock on the server state, adds 35 reward mails with the message "paged". Then it taps "OnMailBox" and waits until NetDataManager's dicMailLists for MailBoxReward holds exactly 35 "paged" entries. Checking for exactly 35 means the test fails if a page never arrives, and also if the same page is added twice. Nothing else needs to change.